The shared application state (connection string and flags like newCutomer, refreshCustInfo, refreshWarehouseInfo) is exposed through a class named just `g`. That name says nothing and is hard to search for. Every caller across the forms, helpers and tests should use a descriptive name instead, with behaviour unchanged.

Right now the customer add/edit form reads `g.newCutomer` in its Load handler to decide whether to fill the text boxes from `CurCust.currentCustomer`. On save it opens a connection with `g.ConnectionString`, picks INSERT or UPDATE on `o_zak` from the same flag, then sets `g.refreshCustInfo` so the customer list's RefreshTimer reloads. The same `g` members are referenced from the address, contact, note, catalog, warehouse, user-verification and test query code. The problem is only the name. A one-letter class hides what it holds, and searching for it finds too many hits.

I'm doing a straight rename to `AppState` and keeping member names like `newCutomer` as they are. Fixing that misspelling would touch more callers and is a separate change. It's a rename only, so no logic moves. Each file just has to compile against the new name, and I still need to check that no `g.` references are left in files I haven't opened. No new tests are needed. The existing tests that build connections through `AppState.ConnectionString` should still pass.